A Ki Hunter wing's detached speed-curve place always holds a value, even while the wing is still attached, so nothing can tell "not detached yet" apart from a real place such as the slowest one. The wing state should be able to record that no detached speed has been set. Wings that are already detached must keep orbiting and slowing exactly as they do now.

Right now KiHunterWingState.DetachedSpeedCurvePlace is a plain QuadraticSpeedCurvePlace. The two orbit routines, RunDetachedKiHunterWingOrbit clockwise and its counterclockwise twin, pass it straight to DetachedWingTurn. SlowDetachedKiHunterWing subtracts KiHunterMotionDefinitions.DetachedWingClimb.StepPerPass from it and, if the result IsNegative, clamps to SlowestDetachedWingPlace. Because the field is never empty, an attached wing carries a meaningless default that looks like a valid place. I am making the field nullable in the state type so absence is explicit. These three methods only run for detached wings, so each can read .Value directly. Adding a fallback would hide a wing that reached the detached path without its place being set. The assignment in SlowDetachedKiHunterWing still stores a concrete place, so the field never goes back to null once it is set.

Other files need changes too. The state declaration changes, and whatever detaches a wing has to set the place before any of these routines run. Other readers of the field probably need a look as well. Tests should check that a freshly detached wing has a place and orbits at the same rate as before. They should also check that slowing clamps to SlowestDetachedWingPlace when the subtraction goes negative, and that an attached wing reports no place.